The homework status methods in this SuperAdmin API class build their stored-procedure parameters for Oracle, even though the procedures use SQL Server-style "@" parameters. Across the business layer the database type is written many different ways. These calls should name SQL Server using the same single spelling as everywhere else, so every data call targets the same database the same way.

Both homework status methods here build an SpParameters with RdbmsType.Oracle. They then add "@"-prefixed inputs such as @HomeworkDate and @ClassId and an @Rcode output, and run them through a CommandExecutor created from the "ConnectionString" setting. The second method also loops over homeworkStatusList to fill a table parameter. The "@" naming is SQL Server style, so the Oracle tag looks wrong. Other classes use MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL and even mySql for what are probably the same SQL Server procedures. I want one value, RdbmsType.SqlServer, used everywhere.

The fix is just to swap the enum value in both constructors. Parameter names, types, directions and the table list stay the same. I should still check how SpParameters uses the RdbmsType, since that may change parameter prefixes or how table-valued parameters are bound. The empty and null homeworkStatusList behaviour described in the comment does not change. A test should confirm both methods run against SQL Server and read @Rcode back correctly. Some of the other spellings may stop compiling if the enum is trimmed, so the other business classes have to move to SqlServer as well.